The astrometry features only work on a machine whose culture uses a comma as the decimal mark. On an English-style system, reading the solver results garbles RA, Dec, angle and resolution. There are other faults too. Image paths containing spaces break the solver command line, and lower-case ".tif" files skip conversion. A second solve can start while one is already running. Sync is allowed when no solve has succeeded. A solver that exits with an error is only noticed at the timeout. Cancelling leaves the solver running. Please make solving robust and independent of regional settings.

Right now every parse of solver output assumes a comma-decimal culture. For ASTAP, the mantissas of CRVAL1, CRVAL2, CROTA1 and CDELT1 have their '.' replaced with ',' before GetRA, GetDEC, GetANGLE and GetRESOLUTION call double.Parse with the current culture. The ASPS result reader does the same to lines 1, 2, 5 and 6 of Result.txt. The ASTAP "-fov" argument is written with FOV.ToString() in the current culture. On a dot-decimal machine the comma becomes a group separator, so "2,7" parses as 27. This is the main bug.

I could keep the replacement and make it conditional on the current culture's separator. The cleaner fix is to stop rewriting the text at all. The solvers write '.', so I drop the Replace calls and parse with CultureInfo.InvariantCulture in all four helpers. The FOV I format invariantly. The angle and resolution labels are a special case, because DefinePointOfInterestCoordinates reads them back. I parse those values invariantly, then show them with the plain ToString() in the machine's culture, so that later read still works. In the other file, the same mantissa building loses its comma replacement, so its copies of these helpers probably need the same invariant parsing. I still need to check that. The camera duration check there should parse textBoxDuration the same way _duration is parsed, with the current culture, not through a dot-to-comma rewrite.

The launch paths have smaller problems. Both ASPS builders and the ASTAP builder append the image path unquoted after "/SOLVEFILE" and "-f", so a space splits it into two arguments. Wrapping the path in quotes fixes that. The TIFF check compares the raw extension with ".TIF" and ".TIFF", so a lower-case ".tif" goes to the solver unconverted. Upper-casing with ToUpperInvariant covers both cases without changing the comparisons. Before launching, the ASPS, blind-solving, PSPW and ASTAP buttons do not look at AstrometryBackgroundWorker. A second click would replace MyAstrometryProcess while the worker is still watching it. Each handler should refuse with a message while IsBusy.

In the worker loop, only HasExited together with ExitCode 0 ends the run. A failed solver therefore looks like one that is still working until the timeout or a cancel. I add a separate HasExited check that throws with the exit code. The completed handler probably turns that into its error branch. In the Cancelled branch, which per the loop comment covers both Cancel and the three-minute timeout, the solver keeps running today. I kill it there if it has not already exited.

For success tracking, the sync handler only checks Tracking before syncing. I add a check that refuses unless _astrometrySuccess is set. Every failure path has to clear that flag, so that an earlier good result does not survive a later failed solve. Those paths are the missing ASTAP output file in both readers, fewer than four commas in the first line, and a missing Result.txt. Today a missing Result.txt makes File.ReadAllLines throw, so the ASPS reader now checks it exists and reports failure instead. Where the flag gets set true, and whether Go checks it as well, still needs a look.

Tests should fix the following behaviour. Under a dot-decimal culture and under a comma culture, "2.7" with exponent "-4" parses to 2.7 × 10^-4. The FOV argument always uses '.'. Paths with spaces come through as one quoted argument, and ".tif" converts. A non-zero exit ends the run at once, and a cancel kills the process. Sync is refused after a failed or missing result.